In the adapter that builds a ContratoOperacionalReceitaContratoOperacional from a data reader, the field and constructor parameter holding the service-order adapter are spelled "ordermServicoAdapter", with a stray "m". The rest of the code uses "ordem". The typo makes the code harder to read and search, and anyone injecting or reading this dependency trips over it. It should be spelled correctly, with behaviour unchanged.

The class keeps two injected adapters, operacaoAdapter and one for OrdemServicoContratoOperacionalDatabaseAdapter. The second one is misnamed ordermServicoAdapter in four places: the private readonly field, the constructor parameter, the assignment in the constructor, and the call to its FromDataReader inside our own FromDataReader. The type name itself is spelled "OrdemServico", so the fix is to rename all four to ordemServicoAdapter. I'm not adding an alias or keeping the old field around. The field is private, and keeping both names would only leave the typo in place.

The one spot that can reach outside this file is the constructor parameter name. If any caller passes the argument by name, for example with a named argument, or if a DI setup resolves by parameter name, it would need updating. I expect constructor injection by type, but callers still need a look. Within the file, I have to be careful that the this.ordemServicoAdapter = ordemServicoAdapter assignment ends up with both sides renamed, so the field still gets set. Otherwise the file would not compile. The argument order into the message constructor stays the same: the operation first, then the service order, then the "name" column under TableAlias. A test that builds the adapter and maps a reader row can confirm the service-order part is still filled in, but this is a pure rename and needs no new behavioural test.